The reported state mixes two things: which screen is up and what kind of session is running. During a duel we only see "online session", not whether the player is in the category list or inside a game, and a daily test game looks the same as an ordinary local game. The reported state should show both the screen and the session type, so tests and debugging can tell these cases apart.

Today the control center reports one value, printed by Show() as "state: WS_…" with an optional "(game id)" suffix. Screens and session kinds live in that same set of values. WS_ONLINE_SESSION covers the whole duel, so a test cannot tell the category list from the running game. The daily run reports plain WS_GAME, the same as a casual game. Because one value has to stand for both things, whichever is recorded last hides the other. I could add combined values such as an online-game or daily-game state, but that grows with every screen and session pair and spreads special cases through the transitions. Keeping the screen state (CS_MENU, CS_CATEGORYLIST, CS_GAME, CS_BUDDYLIST, CS_TUTORIAL) apart from the session state (WS_LOCAL_SESSION, WS_ONLINE_SESSION, WS_DAILY_TEST) is cleaner.

Show() will then print the screen first and the session second, separated by a space, with the game suffix after both. The transitions probably all need to set the session part on purpose. The main edge case is the return to the menu once a duel's score has shown. There the session has to drop back to WS_LOCAL_SESSION rather than stay online. Every test that expected "state: WS_MENU" or "WS_GAME" needs its expectation updated. The tests should pin down the following:
- Starting a duel shows CS_CATEGORYLIST WS_ONLINE_SESSION.
- A duel game shows CS_GAME WS_ONLINE_SESSION.
- Daily shows CS_GAME WS_DAILY_TEST.
- Every finished game ends at CS_MENU WS_LOCAL_SESSION.